The host-session lobby menu still picks its next screen with the old `MenuMgr.Levels` indices and an unqualified `NetSession.State`. The rest of the menu code now addresses screens through `MenuManager.LevelTitle`. Because of this, the lobby no longer lines up with the current menu layout and probably does not build. When the session drops, hosting fails, or the player backs out, cancels or launches, the lobby should open the intended screen in the current menu set. That keeps multiplayer navigation coherent.

Today the lobby's `Update` watches `Game1.netSession.state`. When the state becomes `None`, it deactivates itself and activates the `JoinWait` level. If hosting cannot proceed, it disposes the session, jumps to `Main` and queues the `cantHost` message. `Click` sends BACK to `HostSessionPre` and LAUNCH, once its guard passes, to `Confirmation`. `Cancel` also returns to `HostSessionPre`. Every jump is an integer cast of a `MenuMgr.Levels` value used as an index into `Game1.menuMgr.levels`. Neighbouring screens already cast `MenuManager.LevelTitle` values, so this file uses a stale index scheme. An old name that happens to share a number with a current slot would silently open the wrong screen.

I will move each destination onto `MenuManager.LevelTitle`. Session loss goes to `XBLA`, host failure to `MultiplayerType`, BACK and `Cancel` to `CustomMatch`, and LAUNCH to `Multiplayer`. I will also write the session state as `IxdaRo.netplay.NetSession.State.None`, because the bare `NetSession` probably does not resolve cleanly from `IxdaRo.menu.levels`. One sibling screen hardcodes `levels[35]`, but I prefer named values: they survive reordering of the level table and say where the player lands. BACK and `Cancel` must keep pointing at the same screen. The host-failure branch must still dispose the session and show the same message text.

Other screens still using `MenuMgr` or `LevelName` need the same treatment, and I will search for them. A test should drive each exit path: session state `None`, failed host, BACK, LAUNCH and `Cancel`. It should assert that this level ends inactive and exactly the expected `LevelTitle` slot becomes active.